When a second request for a workspace client arrives while the first request's workspace listing is still running, it does not get that workspace's data-center client. It should wait for the listing and receive the same data-center client the first request gets.

Today GetWorkspaceClient awaits Read only when hasRead is false. A concurrent caller probably finds hasRead already set once the listing has begun, so it skips the wait. It then looks up routes that are not filled in yet and falls back to the default client. I keep the listing task in a field. The first call assigns and awaits it, and every later call waits on that same task. That way one listing serves everyone, and nothing starts a second Read.

Later callers wait with Task.WhenAny(listing) rather than awaiting listing directly. If the first caller's listing faults or is cancelled through that caller's token, the error is not rethrown into unrelated callers. They simply continue with whatever routes exist. The field starts as Task.CompletedTask so calls after a finished listing return at once. The test sets the first workspace's serviceBaseUrl to an "eu" address. It starts one call without awaiting it and then awaits a second call. It asserts the result is not the default client and is the same instance the first call returns.